Every script reaches the back-button and ad managers through the generic `Singleton<BackButton>.instance` and `Singleton<ads>.instance` wrapper. This makes each call noisy and couples gameplay scripts to that generic helper. The pause, maxattack and menu code should reach these managers directly through `BackButton.instance` and `ads.instance`. The behaviour of pausing, backgrounding and ad flows must stay exactly the same.

In restart, the pause toggle runs only when `pause` is set, `Time.timeScale` is 1 and `pausego` holds. In that case it sets `isPauseEnabled`, sets the time scale to 0 and spawns the pause menu. Otherwise, if the back button already reports pause, it restores the time scale to 1 and tears the pause menu down. `OnApplicationPause` calls `press()` only when the app goes to the background and no pause is active. `maxattack` needs `mtcount >= 1`, `pausego`, and no active pause. Each of these checks goes through `Singleton<BackButton>.instance`. I want BackButton and ads to carry their own static `instance` so callers name the class they mean. The alternative is to keep the generic wrapper and alias it, but that only hides the coupling.

This is a mechanical rename at every call site. The conditions and their order stay as they are. The same swap has to happen in mainmenu, GamePlayUIManger, playerenter, victory, pause and any other user. I still need to check that `BackButton` and `ads` actually expose a static `instance`, and that it is assigned early enough, probably in Awake. A null there would break pausing on the first frame. A test should confirm that pausing, resuming, backgrounding the app and the maxattack guard behave as they did before.